In the sales screen, a line discount larger than the line's amount is capped at the amount without rounding. When a line's amount has more than two decimals, as with bulk items sold by weight, that cap can exceed what RegistrarVenta accepts, so the sale is rejected. Such a discount should go through. Separately, cashiers have no way to reach the invoice center from the sales navigation.

Today the line-discount code works out `d` from `l.PrecioUnitario * l.Cantidad`, either as a percentage or as a fixed value. It sets zero if `d` is negative and the unrounded `importe` if `d` exceeds it. Otherwise it stores `Math.Round(d, 2)`. The over-amount branch is the one without rounding. With a fractional bulk quantity, `importe` can carry three or more decimals. According to the comment I'm writing, RegistrarVenta allows a discount up to the rounded amount, so that raw cap can sit above the limit and the sale fails. The smallest fix is to clamp first and then round whichever value wins: `Math.Round(d > importe ? importe : d, 2)`. Rounding and then clamping against the raw `importe` would bring the problem back.

A line discounted to the full amount can make the ticket total zero. I should check whether the payment dialog sends any payment in that case, since RegistrarVenta probably requires a payment method. A test should pin a bulk line whose amount has more than two decimals, given an over-amount discount, and check that the stored discount is rounded and the sale registers. Separately, I'm adding a "Centro de facturas" nav entry, gated on `facturacion.emitir`, that opens `CentroFacturasForm`.